The setup package page has two problems. The install and download links break when a package file name or path contains spaces, ampersands, non-ASCII characters or other characters that are special in a query string. The upload button also accepts any file into the setup folder, but only zip packages belong there.

Both links should carry the file name intact, and uploads should be limited to zip files.

The listing loop writes info.Name straight into the apply.aspx?setup= link and info.FullName into the ../ftp/download.aspx?file= link. FullName is a full filesystem path, so it probably has backslashes and colons, and package names may contain spaces, '&', '#', '+' or Chinese characters. Dropped raw into a query string, these get cut off or misread by the receiving page. Encoding each value with HttpUtility.UrlEncode before it goes into AppendFormat makes the parameter reach apply.aspx and download.aspx as the same string. Those pages probably read it through Request.QueryString, which decodes it, so they should need no change. That still needs a check on each page. The visible name cell, built with Substring(0, Length - 4), stays as it is.

In Button1_Click, the file is saved whenever FileUpload1.HasFile is true. I want to add a condition that FileName ends with ".zip", which matches the listing's assumption that the last four characters are the extension. EndsWith with no comparison argument is case- and culture-sensitive, so "PKG.ZIP" would be rejected. A case-insensitive ordinal comparison may be the better choice. A test should upload a .zip and a .txt file and check that only the .zip appears in setup/. It should also check that a name containing '&' or spaces produces a working install link and download link.